The catch blocks in the DISM tool's C# forms are cluttered with calls to ProjectData.SetProjectError and ProjectData.ClearProjectError. They also copy the caught exception into throwaway locals such as ex2 or err before using it. None of this does anything for a C# program, and it makes the error handling harder to read and review. It also keeps the code tied to the Microsoft.VisualBasic helpers. I want every handler to use the caught exception directly. The messages, logging to the debug and status text boxes, label and progress bar resets, and failure flags must stay exactly as they are.

Right now each catch block in this form follows the same shape. It calls ProjectData.SetProjectError(ex), assigns ex to a local (ex2, and in the exclusion-loading handler a second alias err), and works only with that alias. Then it calls ProjectData.ClearProjectError(). This happens in the destination-creation handler, the capture exclusion loading, the main capture catch, the image selection for apply, and the two apply handlers. SetProjectError and ClearProjectError only maintain the state behind VB's Err object. Nothing in C# reads that state, so the calls are pure noise, and the aliases just hide the fact that there is a single exception.

The fix is mechanical: delete the SetProjectError/ClearProjectError pair and refer to ex directly wherever an alias was used. In the capture handler the check for "The request was aborted" in the message moves from ex2 to ex. Both branches keep their "Operation cancelled:" and "Operation failed:" text with the same CR/LF padding, the label and progress bar resets, and FailedFlag = true on failure. The ClearProjectError that sat after the if/else goes away. The finally block that follows is untouched, so cleanup ordering stays the same.

In the apply path, the OperationCanceledException catch never reads the exception. It only assigned it to err and never used it. I'll drop the variable name and write catch (OperationCanceledException) so there's no unused-variable warning. That has no bearing on the ex declared in the following general catch, since each catch clause has its own scope. The general catch keeps its MessageBox, its "ApplyImage" debug tag, and FailedFlag = true.

I considered wrapping the repeated "log tag, log message, show box" pattern in a helper. That would change more than the task asks and would mix a behavioral refactor into a cleanup. Keeping it to a rename-and-delete makes each handler obviously equivalent to what it was. Operators.ConditionalCompareObjectEqual and other VisualBasic helpers still appear in the apply path. I'm leaving those alone here, so the Microsoft.VisualBasic reference and its using directives probably still need to stay until those are handled separately. I'll check whether ProjectData is referenced anywhere else in the file before touching imports.

The same pattern shows up in the other forms: capabilities, provisioned packages, and export/ini saving. Those get the same treatment, and in some of them odd names like fs, fs2, ex3, ex4 and exception1 are replaced by ex. The capability handlers also replace the VB_0024AnonymousDelegate_0 wrappers with MethodInvoker lambdas that disable the buttons. That's worth confirming compiles and still marshals to the UI thread, but it isn't part of this file. I need to make sure no remaining catch in this file still refers to ex2 or err. One other point needs care: in nested try blocks, a catch variable named ex in an inner block can't shadow an ex in an enclosing scope. The handlers here sit in separate scopes, but I'll let the compiler confirm that.

There's no behavior to test beyond equivalence, so the tests I'd want are about the messages. A forced failure in the destination-creation handler should still log "btnCreateDestination" followed by the message to tbDebug. A cancelled capture, whose message contains "The request was aborted", should still reset the status to "Idle" and write "Operation cancelled:" to tbCapture without setting FailedFlag. Any other capture exception should write "Operation failed:" and set FailedFlag. For apply, an OperationCanceledException should produce "Operation cancelled" in tbApply, and a generic exception should show the error box and set FailedFlag. A clean build with no new warnings is the main signal.